In the BPStep handling code, the Step node pulled from nodeBPStep is kept in a variable called `tmpStep`. The name says it is throwaway, but the same node is used again further down to fill in the StepID of the StepEquipment node. Please give it a name that says what it holds and fits the other `node…` variables nearby. Nothing the method does should change.

The method takes the s:Step child of nodeBPStep and stores it in `tmpStep`. It then makes a PlantID element with the hard-coded text "3" and inserts it before s:InputUOMSetID, but only if that node exists. Later the same variable goes into GetXMLChildNodeValue to read s:StepID for the StepID child that gets added to nodeStepEquipment. So the node is not short-lived scratch. It matters in two separate places, and the "tmp" prefix hides that and looks out of place beside nodeBPStep, nodeNew and nodeStepEquipment.

I'll rename it to `nodeStep`, matching the local naming style. Every use has to change together: the declaration, the null check, the SelectSingleNode for InputUOMSetID, the InsertBefore call, and the StepID lookup. Before choosing the name I need to confirm no other local or field in the method is already called `nodeStep`, or the code won't compile or will silently refer to the wrong thing. A rename is the right scope here. I'm leaving other oddities alone for now, such as the PascalCase `InputUOMSetIDNode` local, the hard-coded plant ID, and the dropped node when InputUOMSetID is missing.

Behaviour must stay exactly as it is. PlantID is still inserted only when InputUOMSetID exists. The code comment says that if the Step node is missing, StepID comes out empty. A regression check should build the BP data before and after the rename and compare the output XML, with one case where s:Step is present and one where it is absent.